The NFC-e status query provider in the SELVARO models still maps the schema version string through its own conversion helper and formats errors with an older helper, out of step with the rest of the SELVARO classes. It should resolve versions and report inner-exception messages the same way they do, so behaviour and maintenance stay consistent.

Right now the constructor picks between PL_008b and PL_008d by passing versaoSchema through Conversoes.getversaoSchemaSEFAZbyVersaoSchemaVersao, and any other value throws. The catch-all wraps failures in LibrarySW.ExceptionSW, with the message text coming from Metodos.ExMessage(ex). The sibling SELVARO classes are moving to ModelosGenerico.getVersaoSchema for the string-to-enum mapping, so this class should use the same single source instead of keeping its own converter.

I'll switch the switch expression to ModelosGenerico.getVersaoSchema and add the ValdeLix.Modelos using. For the error text I'll use LibrarySW.Utilidades.Excecoes.GetMensagensInnerException, which probably also collects inner-exception messages. The two supported cases and the throw for any other version stay as they are. The Funcoes using still needs to stay, because other code in this file may still depend on it. Tests should check that both version strings build the matching TConsSitNFe type, and that an unknown version still surfaces as ExceptionSW with the "Erro ao provedor NFCeConsultas" prefix.